BitConverterEx's path for turning a sequential-layout struct into bytes and back again has no test coverage. I want a test showing that a small struct of an int, a float and a uint round-trips through a byte buffer: the byte count is correct, the field offsets hold, and the values come back equal. A silent layout or marshalling regression would corrupt the data we exchange with devices.

BitConverterEx already exposes GetBytes(ref object, byte[], int), which returns a byte count, and ToObject(byte[], int, ref object). The existing tests in this class only cover things like GetBitField, so nothing checks that marshalling a struct lays its fields out where callers expect. I'll declare a Reading struct inside the test class with explicit LayoutKind.Sequential, holding int Channel, float Value and uint Time. That gives three four-byte fields and a predictable 12-byte size with no padding. Both methods take the value by ref object, so I have to box the struct into an object variable before passing it in.

The test should check three things. First, GetBytes returns 12. Second, the first four bytes decode via BitConverter.ToInt32 to Channel. Without that, a symmetric bug could still round-trip even though the layout is wrong. Third, ToObject, given a fresh boxed Reading, produces a value equal to the original. Assert.Equal on the boxed values falls back to struct value equality, which compares all fields, so I don't need separate field asserts. I'll use 12.5f because it is exactly representable, so the float compare can't flake.